The sticker manager does not react when a sticker is deleted from somewhere else in the app, so its view can keep showing a sticker that no longer exists. The category tab row is also wrong: the 实时 category has no tab while 最近 gets one. Deleting should update the manager, and the tabs should offer 实时 and leave out 最近.

Today StickerManagerController subscribes to LoadStickerFromServer, StickerFromServerCallback and StickerByPageCallback on ObserverNotificationCenter in its setup and unsubscribes in OnDestroy. Nothing connects a sticker deletion to it, so a deletion posted from another screen never reaches it. I will register the controller's DeleteSticker method under the plain string name "DeleteSticker", the same way MenuCanvasController names its notifications. Whoever posts the deletion must use exactly that spelling, and DeleteSticker's signature has to fit one of AddObserver's overloads, either Action or Action<object[]>. The center is a plain singleton that keeps a reference to the target, and PostNotify calls every handler registered under a name. So I also remove the observer in OnDestroy, or a destroyed controller would still be called. A second registration by the same observer replaces its handler, so it cannot double up.

The tab loop walks every StickerCateg value and skips exactly one. That skipped value is currently 实时, which is backwards: 最近 is the category that should not get a tab. I will flip the excluded value and update the comment to match. A test should check two things. First, posting "DeleteSticker" reaches the live controller once and stops reaching it after it is destroyed. Second, CreateCategBttn runs for every category except 最近, including 实时.